On the main ribbon, the "Emitidas" button should open the issued-invoices view as a child window of the main form. A second ribbon button exists that is meant to start the SAT CFDI 3.3 catalogue download, but clicking it does nothing today. Both buttons should do what their captions promise, without going through a separate menu path.

Right now rbbtnEmitidas_ItemClick hands off to PerformMenuComprobantesEmitidosClick(Me, ""), which probably lives in MOD_General alongside the other Perform* routines. I want this button to open the issued-invoices form, xFEC540010, straight away, with MdiParent set to the main form, and show it. I will construct that form inline rather than going through the shared routine, so the button ties directly to the form it represents. What else that routine does before opening a view, such as permission or state checks, still needs a look so that I do not skip something it relied on.

BarButtonItem3 has no handler, so clicking it does nothing. The download logic already sits in DescargarCatalogosCfdi33BarButtonItem_ItemClick, behind the bEnableEvents re-entrancy flag, so I add BarButtonItem3.ItemClick to that handler's Handles clause instead of copying the body. A test should check that both ribbon items start the same download, that a second click during a download is ignored because of the flag, and that Emitidas opens xFEC540010 as an MDI child.